The rule for choosing a new voting group's id is written out twice: once in the attendance control, for groups created locally, and again in the socket client, for groups created on a client station. The control's copy only says in a comment that it matches the client's. The same applies to the count of present units, computed twice in the control for the pie chart and for the quorum check. If either copy changes alone, stations can disagree on group ids or quorum. Each rule should live in one place.

Right now the control's private NoveGroupId returns 1 when ShromazdeniPrezence has no rows, and otherwise the largest stored group_id plus 1. The handler in SocketClient that creates a group for a client station computes the same value inline. Only the doc comment on NoveGroupId ties the two together. Separately, the pie chart update and AllowHlasovani each sum Bj.pocet_jednotek over the active tableRows. AllowHlasovani compares twice that sum with pocetJednotekCelkem using a strict greater-than, so exactly half the units is not enough.

I'll move the group-id rule into a public static NextGroupId on SocketClient, since that class already owns the client-mode path. The control then calls SocketClient.NextGroupId(), and its private copy goes away. I prefer that to keeping the method in the control and calling it from SocketClient, because the network layer should not reach into a UI control for a database rule. Merging into an existing group (sloucit) still reuses that group's group_id.

For the units, a private computed property, pritomnoJednotek, holds the sum, and both callers read it. It stays computed each time, not cached, so it always reflects the current active flags. The strict comparison and the percent formatting stay as they are. Tests should pin down that an empty table gives group id 1 and that otherwise the result is max+1 from both entry points. They should also check that quorum is false at exactly half the units and true above half.